Records with a draw number that is empty, null, or not a number (for example "2026121100x4") crash the daily list and stats code. Sorting calls decimal.Parse on every draw number, so one bad record from a source throws and takes down the whole list, the stats, the latest-period lookup and the main form's record store. Records whose draw number isn't numeric should be left out quietly. The valid ones should still show and be ordered as before, and the latest period should come from valid records only, or be 0 if there are none.

Every place that builds an ordered list of draw records sorts with decimal.Parse(r.DrawNumber). GetTodayRecords and the session branch of the stats-source method filter only on DaySession.IsInCurrentSession, so a null or empty number gets through. The fallback path and GetTodayRecordsByPeriod do check !string.IsNullOrEmpty, but that still lets a non-numeric string like "2026121100x4" reach Parse. GetLatestPeriodNumber sorts the whole input with no filter at all. Each of these can throw on one malformed record.

The fix is to make the filter match what the sort needs: keep a record only when decimal.TryParse on its DrawNumber succeeds. I'd rather do that than parse once into a projected key, because it leaves the ordering expressions and return types alone, and the extra parse per record is cheap. In the session filters I add the check next to IsInCurrentSession. In the other two filters it replaces the empty check, since TryParse already returns false for null and empty. GetLatestPeriodNumber gets the same filter, takes FirstOrDefault instead of First, and returns 0 when nothing survives. That matches its existing early return for an empty list. The main form's SetAllDrawRecords uses the same empty check before the same Parse, so it needs the same change or the form still throws.

A test should pass in a mix of one valid number, an empty string, a null and a non-numeric string, all stamped with the current time so they fall in the session. It should check that both list methods return only the valid record, and that the latest period number comes from that record. It should also drive SetAllDrawRecords on a real MainForm and check that the stats query only sees the valid record.